The MileLio.Branch.BL sources carry many stale using directives. Examples are namespaces for POS, GEOITD, TransAct, ResonanceITD, ValidacionFinancieraMOC and various DTO/report namespaces that nothing references anymore. They clutter the files, hide the real dependencies, and may keep project references alive unnecessarily. Clean them up without changing behavior.

This file imports namespaces like MileLio.POS.BL, MileLio.GEOITD.BL, MileLio.TransAct, TransactT4Api, ResonanceITD, ValidacionFinancieraMOC, MileLio.Commons.DTO and its TransAct sub-namespaces, MileLio.Commons.Reports and MileLio.Entities.Dtos. The code in this file probably doesn't use any of them. That makes it look as if the branch logic depends on POS, GEOITD and TransAct when it likely doesn't. I'll strip only the directives the compiler and IDE report as unused and keep the ones still needed, such as MileLio.Common.BL, MileLio.Reports, System.Transactions and System.ServiceModel. The same sweep applies to the sibling BL files in Branch and Server.

Deleting whole project references would go further. It needs a separate look at whether other code still uses those assemblies, so I'll leave references alone for now. There are a few edge cases. A directive can be needed only for extension methods. Aliases like PtoVtaMessage or Model have to be checked for remaining uses. Type names can become ambiguous, or can resolve differently once a namespace is gone. The check is simple: the solution must still build without new errors or warnings, and the existing tests must behave exactly as before.